When a new camera animation starts while another is still running, the camera never returns to its normal behaviour once the animation finishes. It stays stuck in the animated mode. Restarting an animation mid-flight should restore the modes the camera had before the first animation began.

Right now StartCameraAnimation always hands the current cameraPositionMode, positionMode and zoomMode to cameraAnimation.Initialize, and the animation stores them to restore at the end. The doc comment says these modes are then overwritten with ANIMATED. That is fine for a fresh start. But if animationRunning is already true, the current modes are already ANIMATED, so the new animation saves ANIMATED as its end state and the camera never leaves it.

I'll keep the existing ordering and pick the source of the saved modes based on animationRunning. When an animation is running, I pass the end modes the running animation already holds (poisitonModeAtEnd, transitionModeAtEnd, camZoomModeAtEnd). Otherwise I pass the live fields as before. The field name poisitonModeAtEnd looks misspelled, but it is the existing name, so I use it as it is. I also extend the doc comment to cover this case. A test should start an animation, start a second one before the first finishes, let it complete, and check that all three modes match what they were before the first start.